When the last task of a mission is done while the enemy is still alive, the game queues a finish-him turn. The board takes input again before that turn has played, so a quick player can swipe too early, and the damage from that swipe can be lost. Input should stay blocked until the board has no steps left to play, and the play tests should swipe as soon as input returns, the way a fast player does. The mission-selection test also has to reach the second location by paging left and right on the location screen, checking the title on each page.

Today `EnableControl` in `CombatView` turns the blocker on only when `GameData.CheckOver()` is true. The win check in `Stable` can queue a finish-him turn for a living enemy, but `CheckOver` is still false at that point. So the blocker drops and input returns while the field still has queued actions. A swipe made in that gap races the finish-him turn, and its damage probably does not count. The existing test hides this. It calls `game.Swipe` in a loop keyed on `IProgressData.CheckTaskComplete`, with no attention to when input actually returns.

The fix is to keep the blocker active while `FieldData.HasAction()` is true, as well as once the game is over. That means injecting `IFieldData` into `CombatView`. I prefer this to adding a delay or a special case for finish-him. It ties input to the real state of the board, so any later queued steps are covered too. I still need to check that every path that drains field actions calls `EnableControl` again afterwards. Otherwise the blocker could stay up for good.

The test should behave like a fast player. After each swap it waits for the blocker object to appear and then to disappear, polling in small steps with a bound so it cannot hang, and only then makes the next move. The loop should stop on `IGameData.CheckComplete`. The test should pin down three things: the mission is complete, it is not over, and once the blocker is gone neither the field nor combat has a pending action. Then the damage from the next swipe counts. Separately, the mission-selection test now moves between locations with the scroll's Right and Left taps and asserts "Location 2" and then "Location 1" in the title. It goes back to the second location and opens the map from `LocationMenu.DisplayMap` before picking the mission.